The comment above the loop that fills the command options says that a tag read twice in one report "would add the same key twice." That reads as if a duplicate is kept or overwritten. Anyone reading it should see that a repeated EPC makes the add fail.

The loop walks `aResponse` and calls `oAleCommandEvent.Command.Options.Add` with each `sEpcTag` as the key and the result of `SSARFIDGeneral.GetResponseXml` as the value. The comment explains that Options is keyed by EPC. It then says only that a tag read twice "would add the same key twice," which leaves the outcome open. A reader could assume the second read is kept or that it quietly replaces the first. With a keyed collection whose Add rejects existing keys (probably a dictionary or hashtable here, which I still need to confirm), the second Add throws.

I am rewording the comment so it names the real consequence: a tag read twice in one report makes Add throw. I am not changing the behaviour in this pass. Deduplicating or switching to indexer assignment would be a separate decision about which read should win. This fits the other comment corrections going in alongside it. A test should feed a response array containing the same EPC twice and check that the Add call throws.